On the device tab pages (Keylock, Scankey, Multicom, MusicControl and others), the settings tables inside each group box are laid out badly. They don't take the size of their own rows. The group boxes then show their fields clipped or sized wrongly. Each table should size itself to its contents and sit neatly inside its group box under the caption, the same way on every page.

Today each table, such as tblDriverFunction, tblOptions and tblFactory here, is set to AutoSize with ColumnCount 3, but it is also docked with DockStyle.Fill inside its group box. Fill makes the group box decide the table's size, so AutoSize probably has no real effect. The table stretches or shrinks to the box's client area and ignores how many rows it holds. That is likely why content gets cut off or the box doesn't fit. I want the table to be the thing that decides the size. So I'll drop the dock and give the table a fixed Location of (6, 19) inside the group box. That leaves room for the caption and a small left margin, and lets AutoSize take over. I could keep Fill and change the group box's padding or scrolling, but the table would still be bound to the box's size, which is the actual problem.

The same pattern appears in every tab page's designer code, in each group box/table pair. I'll apply the identical change everywhere so the pages stay consistent. Some points still need a look. I need to check whether the group boxes themselves AutoSize, so they grow around the undocked table. I also need to check that the 19-pixel offset still clears the caption under larger fonts or DPI scaling. A check should confirm that each table's size matches its preferred size, and that its bounds lie fully inside its group box's client area with all rows visible.